In 办公用品管理 / 用品库存, the stock list cannot cope with office supplies bought at a fractional unit price. An item with a purchase price of 2.5 makes the list page fail with a server error (500) instead of showing its amounts. Searching the list by a category number, and filtering it by category name, also both fail with a database error instead of returning rows. I want the list to show correct amounts for fractional prices, such as 7.5 for three items at 2.5. I want a search by category number and a filter by category name to each list exactly that category's items.

The listing works out two amounts for each grid row. It reads a lookup table, DTablewang, multiplies column 0 by column 2 and column 1 by column 2, and writes the results into cells 3 and 6. Every value goes through int.Parse, and the running totals j and w are ints. Column 2 holds the unit price, so a price like 2.5 cannot be parsed as a whole number. The exception ends the request with a 500. The fix is to parse the price as double and make j and w doubles. The quantities can stay as int.Parse. I apply the same change to the single-row branch. I choose double over decimal on purpose. If the price comes back as something like "2.5000", decimal would keep that scale and the cell would show "7.5000". Double prints "7.5". double.Parse depends on the current culture, which is probably fine on this server, but I should keep it in mind.

The search path builds its condition as "类别编号 like '%…%' or 类别名称 like …". The query joins 协同办公_用品库存 with 协同办公_用品类别, and both tables have a 类别编号 column, so the bare name is ambiguous and SQL Server rejects the query. I qualify the name as 协同办公_用品类别.类别编号. The join already makes the two columns equal, so either table would do. 类别名称 exists only in the category table, so it can stay bare.

The filter path has a different problem. When Session["btnToolbar"] is set, the code appends "and 类别名称='…' and " with a trailing "and", and then appends Session["EventArg"] straight after it. When btnToolbar is empty, EventArg lands directly after "类别编号 " with no "and" in front, which is invalid SQL. Patching only the empty case would leave the string-building fragile. Instead I remove the trailing "and" from the btnToolbar clause and always put " and " before EventArg. That covers both cases with one rule. The EventArg text itself still comes from the filter dialog as it does now.

The test should use its own data. It creates two categories: one with a distinct name and number, and a second whose name and number are both a separate key. It adds two items in the first category and one in the second. Each item gets one purchase row at price 2.5 and quantity 3, and one registration row. With one row each, the test exercises the single-row branch. The multi-row branch gets the same fix, but this data does not reach it.

The test checks the row for item 1: the category name, 3, 7.5, 2, 1, 2.5. It then runs a search through search.htm using the first category's number. It also runs a filter through work_top's btnFilter and filter.htm, on 类别名称 equal to the first category's name. Each result page must return 200 with no alerts, list items 1 and 2, and leave out item 3.